Reminders are sometimes lost. A reminder added at the moment the background watcher decides nothing is pending and stops itself can be left with no watcher, so it never fires. A reminder can also be skipped when the watcher's check misses its exact second, because it drops out of the pending set once that second has passed. Any reminder that is added, inserted or updated should always be watched, and it should fire at any point within its scheduled minute. The helper that builds the XML reminder model should also hand back the model it builds.

Today the watcher thread, threadRemind running StartRemind, ends itself when it finds no pending reminder by calling threadRemind.Abort() from its own thread. Three places restart it after a successful save: the path that inserts through remindInfoManager.Insert (and its else branch, which warns that the time already holds the maximum), InsertRemind and UpdateRemind. Each restarts it only if !threadRemind.IsAlive. These checks are not coordinated with the watcher's decision to stop.

That gap is the lost-reminder bug. Suppose the watcher reads an empty pending list, and then, before it aborts, a user saves a reminder. The saving thread sees the watcher still alive and does not start another. The watcher then aborts, and nothing watches the new reminder. To close this, I am adding a private remindLock. The watcher re-reads GetNearlyRemindInfo under the lock. If anything is pending, it returns and keeps watching. This code runs on the watcher thread inside its loop, so returning should let StartRemind go on; I still need to confirm that against the loop. If nothing is pending, it sets threadRemind to null while still holding the lock, and only then calls Thread.CurrentThread.Abort(). The three restart sites take the same lock and start a new thread when threadRemind is null or not alive. The insert always finishes before the saver takes the lock. So either the watcher's re-check sees the new row, or the saver sees null and starts a fresh watcher.

I considered simply having the watcher stay alive and poll forever. That would remove the race, but it changes the design the existing comment describes, where the watcher stops when idle. Keeping the stop-and-restart model and making the handoff atomic is the smaller change. Because threadRemind can now be null, every IsAlive check needs a null guard. The abort also has to target the current thread, since the field is already cleared. The field may start out null, and the null guard covers that case as well. I keep the abort outside the lock so the lock is released before the ThreadAbortException unwinds.

The second issue is the filter in GetNearlyRemindInfo. Both sides are truncated to whole seconds and compared with >=. A reminder stored for 08:30:10 is therefore pending only until 08:30:10. If the watcher's tick falls at 08:30:11 or later, the reminder disappears before it fires. I am truncating both sides to "yyyy/MM/dd HH:mm" so the reminder stays pending for the whole minute, which fits the minute match that follows. I need to check that the rest of the loop still fires it only once in that minute and does not fire it again on every tick.

CreateXmlReminderModel currently builds an XMLReminderModel, fills Content, Date and Time, and throws it away. I am making it return the model so callers can use it. Its existing callers ignore a return value, so they keep compiling.

Tests should cover several cases. First, a reminder inserted between the watcher's empty read and its stop still fires, either because the watcher stays or because a new one starts. Second, saving with no watcher, where threadRemind is null, starts one. Third, the max-count else branch still restarts the watcher. Fourth, a reminder at 08:30:10 checked at 08:30:30 is still pending, and at 08:31:00 it is not. Finally, a reminder fires once, not repeatedly, within its minute.